The FlexRay FIBEX import post-processing no longer fits the shared ECU network data model. It still asks for element kinds, relation calls and data-type values by the old vocabulary: cluster, frame-triggering, frame, controller, physical channel, signal, signal coding, PDU and PDU triggering kinds, the A_… data types and a Null data type. It needs to use the model's current element kinds, child lookup and data-type names. Then it builds again and does the same work as before: deriving missing cluster and controller parameters, checking slots, removing signals whose coded type is unset, and validating default values per data type.

This class runs after the FIBEX reader has built the element graph. It takes the first cluster under the root and reads timing parameters such as gdMacrotick and gdStaticSlot. It walks every frame triggering to set IsSyncFrame and count static and dynamic cycles. It climbs from a triggering through its frame to the owning controller to compare pKeySlotId. It fills pWakeupChannel from the channels above each controller. Later it looks for duplicate key slots, removes signals whose coding has a null coded data type, and checks that default and invalid values parse for the coded data type. All of this goes through `EElementType`, `GetChildren`/`GetParents` and `EDataTypes`. Those names come from a vocabulary the data model no longer uses. The sibling FIBEX reader files are moving to the same new vocabulary, so this file has to follow or the project won't build.

The job is mostly a translation, but the mapping has to keep each relation pointing the same way in the graph. A frame triggering, which carries SlotId, becomes `ECUFrame`. The frame level between a triggering and its controller becomes `OutPort`, so the key-slot lookup climbs `ECUFrame` → `OutPort` → `CommunicationController`, and the "KeySlotId lies within any frame" search goes down `OutPort` → `ECUFrame`. The other files in this migration already connect ports to frames, so that path matches. Physical channel becomes `Channel`, cluster becomes `Cluster`, signal and its coding become `ECUSignal` and `ECUCoding`, and signal instance becomes `ECUSignalInstance`. `GetChildren` becomes `GetChilds` everywhere. I am not adding a compatibility layer or aliases for the old names. The model has one vocabulary now, and a shim would leave two sets of names to drift apart.

One spot collapses two old kinds into one. In `RemoveSignalInstance`, both the PDU and the PDU-triggering parents map to `ECUSubFrame`. That method throws away the result of its parent lookups and never uses `pduTriggering` after assigning it, so the merge does not change behaviour. It is still worth a second look, in case some other caller relied on the two being separate.

The data types are renamed to match the model: A_FLOAT32/A_FLOAT64 become Float/Double, the signed and unsigned integers become SInt*/UInt*, A_UNICODE2STRING becomes Unicode2String and A_BYTEFIELD becomes ByteField. The bit-length checks inside each case stay exactly as they are. The Float/Double test used when parsing PhysInvalidValue moves to the new names too. The riskier change is the null-signal filter, which now compares against `EDataTypes.Undefined` instead of `Null`. If the model also uses Undefined for "not yet resolved" rather than only for "null coding", this loop could delete real signals. I need to check how the coding reader sets CodedDataType before I rely on it.

Edge cases stay as they were. `CalculateMissingParameterFlexRay` still guards the cluster lookup with a Count > 0 check. The scheduling method still indexes `[0]` without a guard. `RemoveSignal` still deletes the coding only when no `ECUSignal` parent remains after the signal is removed. The warning for a deleted null signal still uses the coding's Id and the signal's ShortName.

A test should import a small FlexRay FIBEX file with two controllers, and check several things. The cluster parameters resolve. Triggerings that match a controller's key slot end up flagged through the port-to-controller path. A missing pWakeupChannel is derived from the channels. A key slot outside every frame of its controller is reported. A signal whose coded type is unset is removed along with its instances and its now-orphaned coding, while a normal signal survives. Default values of each data type should pass or fail the bit-length checks as before.